After a game, a random buff is drawn for a sport, but the player never hears about it on returning to the main menu. `PlayBuffPopup` is an empty stub. The menu should offer the drawn buff exactly once in a popup when the player comes back. Buying the buff should start a game of that sport, so the buff actually reaches players.

Today `PlayBuffPopup` in Mainmenu has an empty body and nothing calls it from `PlayMainMenuPopup`, which only runs `PlayDailyReward` and the first-popup block. `RandomBuffManager.MakeRandomBuff` sets the buff id and `m_buffGame`, but nothing tells the menu that a fresh draw is waiting. Checking whether a buff id is set would not work, because the id lingers and would re-show the popup every time the menu opens. So I am adding a one-shot flag in the manager. `MakeRandomBuff` raises it, and a consume-style `TakeOffer` returns it and clears it in one step. The menu's `PlayBuffPopup` then plays a new `uiPopupPanelBuff` through `UIPopupPanelManager.PlayPopup` only when `TakeOffer` returns true.

The panel needs a serialized field and a start callback wired in setup. I am pointing it at `StartDefaultGame`, which probably starts whatever `CurrentGame` the panel sets; that is worth a look in the panel code. The test harness that builds the menu must also assign the new panel, or setup will throw on a null reference. The test should draw a buff, enable the menu, wait for the buff panel to become active, and then assert that `TakeOffer` is false, which shows the offer is consumed and cannot repeat.